The reminder code compares notification types and main-tab positions against bare integers, such as 101 for the scheduled-behaviours reminder and 0–4 for tabs. Readers have to guess what each number means, and the same magic value spread across several files can drift apart. Replace these literals with named values so the intent is readable and every place that compares the same value agrees on it. Behaviour must not change.

In the practice reminder page, the type 101 is written out three times: when deciding whether to parse a second behaviour number from the pieces, when looking up one or two ChildBehavior replacements by display order, and in the condition for fetching the notification and its routine. The shell's reminder routing checks the same 101 to decide whether field 3 carries number2. Tab selection switches on 0, 1, 3 and 4, and SetLearnTabSelected passes 0. The only link between these uses is the number itself. I'm using the shared notification-type constant in GlobalConstants, NOTIFICATION_IU_SCHEDULED_BEHAVIORS, and tab constants on AppState. A local const inside each class would still leave the shell and the page each holding its own copy.

This has to be a pure rename, so each constant must keep its current value exactly: 101 for the scheduled-behaviours type, and 0, 1, 3, 4 for Learn, Plan, Track and Connect. Tab 2, the Attend default, is the fallback before the switch. I'm leaving the 103 comparison as it is for now, and it probably deserves its own name later. A test should confirm that "reminder:101:7:12" still yields a second number, that other types force it to 0, and that each tab index still picks the same shell item.